When the ROM editor opens a different ROM, or is closed, the team editor, code search and data injector windows opened on the old ROM stay open. They still hold the old ROM, so a write can go to the wrong file, and the stale windows clutter the form list. Those tools should close together with the ROM they were opened on.

Right now OpenRom just swaps Home and Hex and updates the label. Jtaixgq_FormClosing disposes the form and removes it from Ct2Main.FormList. Neither step touches the child tools. AddPlayers keeps its parent in F and SeCods keeps it in Ffs. IntCode is opened from a SeCods, so it reaches the editor through Ffs.Ffs. All three therefore keep working on whatever ROM was open when they started. I'll add one helper that scans Ct2Main.FormList for these three types and closes any whose owner chain points at this editor, then call it at the start of OpenRom and in FormClosing. Matching on the owner, not closing every tool in the list, means tools belonging to another editor instance are left alone. The list is copied with ToList before iterating, since closing a tool probably removes it from FormList while the loop is running.

The tests should check a few things. After opening a second ROM, FormList should hold only the editor. A search and injection started afresh should write to the new file and leave the old file's bytes unchanged. After closing an editor that had a team editor open, a new editor's team editor should have the new editor as its F.